When split screen is stopped and started again, HUDs from other wrapped mods stop showing in player 1's view. The first time split screen runs, those mods' overlay canvases are moved onto player 1's camera, and that works. After a restart, player 1's camera is a new one, and the canvases are no longer in player 1's view. The mod HUDs should follow player 1's camera across restarts, so they stay visible for as long as the camera they were put on is gone.

FitModCanvases looks for root canvases in ScreenSpaceOverlay mode that hold a component from a wrapped mod's assembly. It switches each one to ScreenSpaceCamera, sets worldCamera to Cams[1], and sets planeDistance just past the near clip plane. After that the canvas is no longer an overlay, so the check skips it on every later pass. When split screen stops, the Cams[1] camera is destroyed. A restart creates a new camera, but the canvas stays in ScreenSpaceCamera with a worldCamera that is dead (Unity's null), and nothing points it at the new camera.

I don't want to widen the filter to every ScreenSpaceCamera canvas with a null camera. Some mod may set up a camera canvas on purpose, and I shouldn't touch it. So I'll keep a static HashSet<Canvas> of the canvases this method has fitted. A non-overlay canvas qualifies only if it is in that set and its worldCamera == null. The Unity null comparison is what catches a destroyed camera. Every fitted canvas goes into the set. If a canvas is destroyed it just stays in the set as a dead entry, which is harmless because the search only returns live canvases. The wrapped-assembly check still applies. The split mod's own HUD frames still never match, because they are overlays without wrapped components.

I'm not trying to put canvases back to overlay when split screen stops. With this change a fitted canvas is only refit once its camera is gone. The existing test should run a stop, then a few frames, then a new request with more frames. It should then assert that Cams[1] exists and that the HUD's worldCamera is exactly that new camera. The header comment and the method comment need to mention the refit.